The comments around the furniture tap handling in FurniControlManager describe the opposite of what the code does. They say the first tap always counts and that quick repeat taps are ignored. They should correctly explain the double-tap behaviour so nobody "fixes" working code based on them.

The check that plays Select_Furni_AS and selects the furniture is `furni_inter_click_time <= DogsGameDefines.CLICK_INTERVAL`. The comment says this branch runs only when the previous tap was at least CLICK_INTERVAL ago. Read literally, the condition does the reverse. The timer resets to 0 on each qualifying tap and counts up until it reaches 3. So the branch is entered only when a second tap arrives within CLICK_INTERVAL of the first, which is a double tap. FurniInterInit starts the timer at 3, and after any idle period it holds at least 3. If CLICK_INTERVAL is below 3, which is probably the case, a first tap never qualifies. That contradicts the comment's "first tap always counts".

I'm correcting only the comments and leaving the logic alone. The double-tap behaviour looks intentional, because a single tap resets the timer and may show the time left. Changing the condition to match the old comment would change gameplay. I should still confirm the value of CLICK_INTERVAL. If a test is added, it should pin down that a lone tap after init does not select the furniture, and that two taps within CLICK_INTERVAL do.